A projectile whose start and target share the same z coordinate, for example a shot fired straight along the x axis, currently gets NaN for its height and stops following a sensible path. It should rise into the same arc and land on the target just as a shot with a z difference does. Level designers need to be able to fire sideways.

Right now the height is derived entirely from progress along z. The baseline y is a Lerp between start and target y using (z - nextZ) / diffZ, and the parabolic arc term divides by -0.25 × diffZ². When startPos.z equals targetPos.z, diffZ is zero, both divisions give NaN, and the NaN goes into the y of the position the object is moved to. x already moves by itself toward newX at the same speed, so it is the obvious thing to measure progress along when z carries none.

I'll keep one progress variable, along, which is z by default. When diffZ is exactly zero, along becomes x, and nextZ, newZ and diffZ are reassigned to baseX, newX and their difference, so the Lerp and the parabola stay the same. A shot with both x and z equal still divides by zero. I'm not handling that here. The test will fire from 0,0,5 to 20,2,5 alongside the z shot. It should pin the midpoint at 10, 6, 5 after one second, which is the base height plus the full arcHeight, and the exact target after 1.5 more seconds.